The chunk-world tests pin down a setup and several behaviours that no longer match what a player gets. OpenLobby still forces Photon into offline mode, but a real player starts online and not yet connected. The felled tree still yields only one of its three logs. Nothing checks that the hero can climb the ladder on the ledge, that finishing the wood tutorial pays its copper and shows a notice on the HUD, or that a new run of the player picks a new seed. The tests should describe what actually happens, so that regressions in these flows are caught.

Today OpenLobby resets the sandbox, the menu and the data-binding contexts. If the client is in a room or not in offline mode, it disconnects and turns OfflineMode on. Its summary says the same: offline, in no room. Every test built on it therefore starts from a state the game never starts in, and tests that need the in-process Photon server have to undo it. I want OpenLobby to leave the client as a fresh launch would: online but not connected. So it only disconnects when PhotonNetwork.IsConnected and no longer touches OfflineMode. The summary changes to say so.

That choice affects the other tests. The room-password test now clicks MasterCanvas/Play/Connect itself before creating a world and joining Room0. It should no longer assert PhotonNetwork.InRoom. The entry it clicks is shown before the list's first refresh and names no room on the server, so the join itself is refused. The world still has to load. The old network-manager test no longer goes through the lobby at all. It disconnects if connected and opens PhotonNetworkScene directly, the way a new player would. That only works if the scene can find a hero without the lobby's CharacterSelector, so the scene's Build fills SelectedCharacter.heroPrefab when it is null. The SceneManager import in that file then goes unused.

In the tree test, the comment and the assertion encode a bug. They say the thrower starts on the tree, the fall switches the tree off at once, and only the first of three logs reaches the bag, so the test expects one Wood. The wanted behaviour is that the thrower throws its three logs, one a frame, and each flies to the hero. The bag should then hold Wood with an amount of 3. The fix itself lives with the thrower, and I still need to check exactly how the tree's deactivation stopped it.

With all the wood reaching the bag, the tutorial can actually finish in the chat test. After GateTests.GatherWood and a wait, the wallet should hold 50, and the HUD should show "+50 " in a Notification clone under HUD/Notificator. The chunk scene's notificator currently has only its component and tag. It needs its container, a prefab, and the item and wallet audio sources. The world scene's NotificationPrefab must become internal so the chunk scene can reuse it. The quest also needs a monetaryReward of 50. The comment notes that the tutorial starts 8 s after the load. I should confirm that the wait in the test is long enough given the earlier waits in that test.

The combat test grows a ladder step. The hero walks to -3 and holds Vertical up. Then the hero's LadderController should report isClimbing, and the hero should have risen more than 0.2 above where it stood. The 0.2 margin keeps the test from passing on jitter alone.

Last, the seed test already asserts that another new world has another chunk layout. Two layouts could still differ for some unrelated reason. So I also assert that SeedManager.seed differs from the first world's seed, and I word the comment to say that the new run of the player is what seeds Random afresh.